The helper that fills in a screen header's title and title shadow has a name that ties it to the research screen. It is also used for the shop and engineers headers, so call sites there read as if they borrow research-only code. It should carry a name that fits any screen header.

The helper today is ResearchTitle(Component header, string term). It looks up the "title" and "titleShadow" texts on the header through ResearchText and localizes both with ResearchLocalized. Its comment already describes it as the title for any screen header. Callers pass the upgrades header with "Screens/Research", the engineers header with "Screens/Engineers", and the shop header with "Screens/Shop". The behaviour is generic. Only the name is misleading.

I'm renaming it to HeaderTitle, keeping its signature and body, and updating every caller, including the shop setup in this file. The name can't be left behind at any call site, or the build breaks. That makes the compiler the real check, so a search for any remaining ResearchTitle use is enough. ResearchText and ResearchLocalized are probably just as generic. Renaming them would widen the change, so I'm leaving them for now. Nothing at runtime changes, so no new test is needed beyond the scenes still building and their headers still localizing as before.